The spike self-verification runner renders the sample receipt under four print profiles: Thermal80mm, A4, A5 and Thermal58mm. It stores the byte counts in variables named docPos, doc4a, docCompact and docPhone. These names do not match the profiles. The comment beside the size thresholds talks about "the two 80 mm profiles", "compact" and "phone sheet", which is wrong for A4 and A5. Readers can easily pair a measurement with the wrong report field or threshold. The names and the comment should say which profile each value comes from. Behaviour must not change.

Right now the runner calls printEngine.RenderCommittedOrder four times on the same receiptInput, once per SamplePrintProfile, and keeps RawBytes.Length from each. The names are docPos for Thermal80mm, doc4a for A4, docCompact for A5 and docPhone for Thermal58mm. These values feed the succeeded check and four fields on DesktopSpikeVerificationReportContract. The comment above the check says 80 mm profiles must exceed 500 bytes and compact and phone must exceed 200. In practice it is Thermal80mm and A4 that must be over 500, and A5 and Thermal58mm that must be over 200. "The two 80 mm profiles" is wrong, since A4 is not 80 mm, and nothing else maps "compact" and "phone" to A5 and Thermal58mm.

The fix is to rename each variable after the profile that produced it: thermal80Bytes, pdfA4Bytes, pdfA5Bytes and thermal58Bytes. I'll also rewrite the comment to name the same profiles. These names match the report fields SamplePdfA4Bytes, SamplePdfA5Bytes, SampleEscPos58Bytes and SampleEscPos80Bytes. With that, each assignment in the contract constructor reads as an obvious pairing. I could leave the names and only fix the comment, but the names themselves are what make a mismatch easy.

The logic must stay exactly as it is. The thresholds stay at greater than 500 for Thermal80mm and A4 and greater than 200 for A5 and Thermal58mm. The render order stays Thermal80mm, A4, A5, Thermal58mm. SampleEscPos58Bytes still goes through EscPosPosBytes, and the 80 mm value is still passed in directly. That asymmetry looks odd, but sorting it out is a separate question. I'll also leave the name EscPosPosBytes alone, though its meaning is unclear, because it is probably used elsewhere.

The same kind of tidy-up applies in CsvFormulaSanitizer. There, second and second1 become afterLeadingSpaces and firstAfterSpaces, and the trigger check itself is untouched. These variables are local to the method, so nothing outside has to change.

No new test is needed for a rename. Any existing coverage of the spike report should still hold: succeeded is true when all assertions pass, and each Sample*Bytes field is derived from its own profile's size, with the 58 mm value passed through EscPosPosBytes. If I want to pin the mapping down, a check that SamplePdfA4Bytes equals the A4 render length and SampleEscPos80Bytes equals the Thermal80mm render length would catch any future mix-up. For the CSV sanitizer, existing cases such as a value beginning " =SUM(" should still get the prefix.